When an amount does not parse, for example an empty box, "abc" or "12 USD", clicking Add saves nothing and tells the user nothing. The row just fails to appear. The user should see why the entry was not saved, so they can correct the amount and try again.

Today WriteActivity in the Budget library catches any exception, logs it with App.WriteLog, and drops it into an unused errmsg variable. The form's btnAdd_Click calls WriteActivity and then refreshes, so it has no way to learn that the write failed. A FormatException from Convert.ToDecimal on a bad amount disappears quietly. I'll keep the logging in WriteActivity but rethrow afterwards, and update the comment next to the amount conversion to say the exception is logged and thrown on. Throwing from the library is better than showing a dialog there, because the library should not depend on the UI.

In btnAdd_Click I'll wrap the call in a try/catch and show ex.Message in a MessageBox titled "Not saved". RefreshActivities stays outside the try, so the grid refreshes either way. Any other failure inside WriteActivity now reaches the user too, and not only format errors. The test for bad amounts should assert FormatException for each bad input. It should also check that no rows are written and that log.txt still exists.